The search and library-scanning code in CALRALOR builds its split separators as Convert.ToChar("?"), Convert.ToChar("+"), Convert.ToChar(">") and Convert.ToChar("/"). It also calls .ToString() on values that are already strings, such as FileInfo.FullName, and casts to double twice where one cast does the job. None of this changes behaviour, but it clutters code that is already dense and makes the parsing rules for stored entries harder to read. The wanted outcome is the same behaviour, with separators and conversions written plainly so the parsing logic is easy to follow.

Every place in this class that breaks a string into parts builds its separator the long way, through Convert.ToChar on a one-character string literal. That covers the duplicate-merging loop over search_value and search_buttons, the loader that splits each "keyword?translation" line, and the scorer that splits the query on "+" and the translations on ">". It also covers menu_search, which splits the query on "+" and each menu tag on "/", and the path code that splits on ">" before replacing it with "/Pic/". Convert.ToChar on a one-character string returns that character, so the call adds nothing. A char literal says the same thing directly. I'm not changing the overloads: the array form with StringSplitOptions.RemoveEmptyEntries stays where it is, and the single-char path.Split stays a single-char split. That way the empty-entry handling is unchanged.

That handling matters here. The comment on the loader says an entry with no translation part throws on index [1] and falls into the catch, which adds "" so the three parallel lists stay the same length. Because the options and the split call stay the same, that throw still happens exactly when it did before. The same holds for path_3 in the asset-path code. The comment there relies on the split running before ">" is replaced, and I keep that order.

The other noise is redundant conversion. In the colour scan, color_file.Contains is given ded[tr].FullName.ToString(). FullName is already a string, so ToString returns the same value and the membership test does not change. In the progress handler, both gradient stops compute the fraction as ((double)e.ProgressPercentage) / ((double)max_files). Casting the numerator alone is enough, because C# then promotes max_files to double for the division. So (double)e.ProgressPercentage / max_files gives the same value. Division binds tighter than addition, so the fraction is still computed before the + 0.01 offset on the second stop. The example in the comment, 50 of 200 giving 0.25, still holds. If max_files is zero, the division is still floating-point and gives infinity or NaN as before, not an exception, so behaviour there is also unchanged.

I'm choosing the smallest rewrite on purpose. The code invites a bigger cleanup: the repeated splits of the same line in the loader could be done once, and the nested loops could be simplified. But that would change structure in code whose parallel lists must stay aligned. The goal here is readability with behaviour kept exactly the same, so I'm limiting the work to expressions that are provably equal.

The same kind of cleanup fits elsewhere in the project. Other controllers call .ToString() on max_roots entries and on DirectoryInfo.Name and FileInfo.FullName, which are already strings, and one has a local named logine that reads better as fields. A file also carries using directives it probably does not need. I'd handle those alongside this change, but the edits to this class don't depend on them.

As for tests, they should check that nothing changed. Loading a two-line entry with and without a translation should still give matching lengths in search_value, search_translate and search_buttons, with "" for the missing translation. A query like "a+b" should score the same as before, including translations with several ">" alternatives. The split of "X>Y" should still give folder and name. The progress fraction for 50 of 200 should still be 0.25.